Two bugs in the extended bound field need fixing, with tests to match. A field raises "IsChanged" only when a ValueChangedHandler is attached, so plain PropertyChanged subscribers such as data bindings miss changes to IsChanged. The collection comparer treats { "a", "a" } as equal to { "a", "b" } because several items of one list can match the same item of the other. The tests should pin down both fixes.

In the value setter, when IsChanged flips in either direction, OnPropertyChanged("IsChanged") sits inside the null check on ValueChangedHandler. A consumer that only binds through INotifyPropertyChanged therefore never hears that IsChanged moved. The fix is to keep the ValueChangedHandler call guarded but raise the property notification after that block in both the Original and Changed branches. In the collection comparer, each item of x scans all of y for any match, so duplicates in x can all match a single item in y. I'll track which positions in y are already matched with a bool array, skip them, and mark a position when it matches, in both the Equals path and the _itemComparer path.

For tests, the existing subscribe/unsubscribe test only counted events, which said nothing about which property was raised. I'll record PropertyName values and assert that "IsChanged" appears with no ValueChangedHandler attached. The count must stay fixed after unsubscribing. In the comparer test I'll add that { "a", "a" } compared to ab returns -1, with the duplicates on the x side.